In the standalone build, the pack-opening scene cannot be driven end to end. The main menu's packs tile should lead to a scene showing the player's booster stack. Clicking the top pack should send it to the altar, play its opening animation, and deal face-down cards that the player turns over. The revealed cards should land in the collection and the saved profile, and the pack count should drop by one. The pack type's art and the card-back images that the scene loads also have to be present in the generated resource bundle.

The bundle writer builds the resource bundle from a fixed list of asset paths. It then logs and returns the streaming-assets directory. The list covers the deck art, backgrounds and a default portrait, but not the card backs or any card pack art. CardPack.Initialize probably loads its type's art as "CardPacks/<name>", and the pack prefab is stripped of its own art, so a Core booster has nothing to load. The card backs the scene shows probably fail to load in the same way.

I will add the cardback PNGs and "cardpacks/core.prefab" to the asset list. At the start of Write I register that prefab with EngineLoop so the bundle has something to serve. A small PackArt helper builds the prefab as a RectTransform with an Animator and a CardPackArt. It attaches an animator controller with a single one-second "Open" clip. The pack's opening depends on an OnOpened event at 0.5 seconds on that clip, since nothing else tells the pack it has torn open. Building the prefab in code follows how EngineLoop already creates prefabs and controllers, and saves authoring one. Registering inside Write means every bundle build includes it.

Other pieces have to land alongside this. The CardPack shape clears its art, and the altar's Done and Next Pack buttons get listeners that call OnDonePressed. The Core booster now deals six cards, one per altar slot. A test should open a pack from the main menu and check that the stack matches the inventory and the pack carries a CardPackArt. It should then reveal every slot and check that the collection and saved profile gain the cards, that the pack quantity drops by one, and that Done and back return to the main menu without errors.